The `modcon` module has grown into one very large file mixing routing-path logic, interface/configuration checks, database queries and small string helpers. That makes it hard to find anything or change it safely. I want the module's code split into several smaller partial-module files, grouped by concern. Behaviour must stay exactly the same and every existing caller must keep working unchanged.

`modcon` is declared `Partial Module`, so I can spread its members across several files while callers keep referring to the same module. I am carving the large routing and configuration routines out into their own partial files. One of the members leaving this file is `functocheck_waninterfaces`. It checks whether the string contains "WAN Slot". If it does, it takes the text from one character before the last "/" and splits it on "/". The first piece is treated as the slot and the second as the port. It then strips either the last three characters (when the port part contains a ".", i.e. a subinterface) or the last one, rejoining them as index & slot & "/" & sub. Any other string is returned unchanged.

Because this is one module, the function must have exactly one definition across all the partial files, so it has to come out of this file. Probably it lands in whichever new file handles interface helpers, but I still need to confirm that it is defined somewhere, or that it really has no callers left. I am not touching its logic in this step, so the move stays reviewable as pure relocation. A test should pin down that the project compiles with no duplicate or missing members. It should also check that this helper returns identical output for a subinterface name, a plain WAN name, and a non-WAN string.